When a customer invoice is edited, several header values never reach the database even though the code computes them. Your Reference, the GST/SLT/SVT enable flags, cent balances, item GST amounts, and EditBy/EditDate stay at whatever was saved on creation. Edited invoices therefore show stale references, wrong tax settings and rounding totals, and no record of who changed them or when. All of these should be saved on update.

UpdateMasterRecord runs an UPDATE whose SET list names only certain columns. It receives the master record as an object, so Dapper binds parameters by property name. The summary comment already admits the gap: CreateBy, CreateDate, EditBy, EditDate, Stamp and the e-invoice enable flags are set on the record but never written. The record probably also carries DocumentYourReference, IsEnableGST/SLT/SVT, DocumentCentBalance, DocumentLocalCentBalance, DocumentItemGSTAmount and DocumentItemLocalGSTAmount, and those are dropped in the same way. That is the cause: the values exist but are missing from the SET list.

The smallest fix is to add those columns to the SET clause next to the existing document fields. Dapper already binds by name, so nothing else has to change, provided every name matches a property on the record. I still need to confirm that in the preparation method. CreateBy, CreateDate, Stamp and the e-invoice flags stay out, because creation metadata must not be overwritten on edit. I'll narrow the summary to match. The credit note update handler has the same gap and needs the same columns. A test should edit an invoice and check that the reference, tax flags, cent balances, GST amounts and EditBy/EditDate are saved while CreateBy/CreateDate stay unchanged.